The tablet search test assumes that pulling the trigger on the Search field always opens the VR keyboard. That no longer holds: the VR keyboard now opens only in Development mode, so the test drives a keyboard that stays shut. The test should still prove that the hand reaches the field, gets the field's tool and takes the field with the trigger. It should then show that typing "beam" leaves only the Beam part on the page. It should not depend on the on-screen keyboard opening.

Today the test reaches the Search KeyboardField and checks for an InputFieldTool, then clicks. It then fetches the Standard keyboard from KeyboardManager.I and asserts that it is open and that its activeField is the search field. After stepping, it touches the keys b, e, a, m and Done on the KeyboardPad. It finishes by checking that the keyboard is closed, that search.text is "Beam", and that InventoryRun.Shown lists only Beam. Since the keyboard now opens only in Development mode, the isOpen assertion fails and the key positions probably belong to a pad that is never shown.

I'll keep the reach, the tool check and the click, because they still cover the hand's path to the field. After the click I'll assert the opposite of before: the Standard keyboard is not open. That pins down the new rule, so a regression that opens the keyboard outside Development mode shows up here. For the text, I'll put "beam" straight into the field's TMP_InputField through InventoryRun.Edit. That helper probably goes through the normal value-changed path that the parts filter listens to, but I still need to check that. If it only sets text silently, the filter will not run.

The final assertion stays: only "Beam" is shown, matched case-insensitively against lowercase input. The rename drops "TypedOnTheVRKeyboard" because the test no longer types on it. The pad-driven typing is worth its own test under Development mode, but that belongs elsewhere.